Some of the analysis and stream-setup code carries clutter that makes it harder to read: a temporary that is used only once in the harmonic power sum, and casts or wrappers the compiler already supplies. Tidy these up so the code reads plainly, with no change in behaviour.

In the loop that sums harmonic power, each `fftPow[fi]` value goes into a local `pfvi` that is used only to add to `pSum`. I can add the array element directly. The bounds check against `fftPow.Length` and the `break` stay exactly as they are. In the 4 Hz cosine setup, `fourHzFrames` divides `StepSize` cast to double by `m_SampleRate`, which is also cast to double. Once the numerator is a double, C# promotes the denominator anyway, so the second cast does nothing and I can drop it. The rounded tap count and the comment about needing at least 2 taps are unaffected. I'm choosing not to restructure the computation, because that would risk changing the rounding.

The same cleanup in the mixer setup drops the explicit `new int?(...)` around `BASS_Mixer_StreamCreate`, since the implicit conversion to nullable gives the same value. Other files probably get similar tidying and are worth a look. A test should confirm that the computed features and the `fourHzCos` length come out identical to before.